In the grid's cell formatting, the period day count is computed twice for the same row: once to check whether PeriodDays is out of date and again to write it. The two calculations could drift apart if one is edited. Work the count out once, with unchanged behaviour.

Right now, when both tempToDate and tempFromDate parsed (neither equals Nothing), the handler builds ((tempToDate - tempFromDate).Days + 1).ToString() inside the If condition to compare with myRow.Cells("PeriodDays").Value. It then builds the same expression again in the body to assign it. The two copies have to stay identical by hand, and the condition line is long and hard to read.

I'll make the If test only that both dates are set. Inside it, I'll compute the string once into a local, compare it with the cell value, and assign only when they differ. Keeping the write conditional matters: this runs during formatting, and writing a cell value probably triggers another formatting pass, so an unconditional write could loop or cause needless repaints. The failed-parse case still leaves the old count alone. The inclusive count, and zero or less when ToDate is before FromDate, does not change. The late-bound <> against the cell's Object value works as before. A test should check that 01/05/2023 to 10/05/2023 gives "10", and that an unparsable date leaves PeriodDays as it was.